The test that checks that the markup of each EO user control compiles and carries the controls its code-behind uses does not yet cover the structure tree controls (Estructura2UC, EstructurasUC), the posts filter (CargoFltUC) or the occurrence search for attributes (AtributoOcurrenciaFltUC). These screens are reached from DependenciaUC and the structure pages, so a broken markup or a missing control there would go unnoticed. They need the same coverage.

The theory El_marcado_de_cada_control_EO_compila_y_trae_los_controles_de_su_codigo requests SondaHG058.aspx with a control path in the uc parameter and checks the result against the expected class name. It takes an optional faltan argument, which presumably lists controls that are known to be missing. Right now its InlineData rows stop at DependenciaUC and IntegracionDUEUC. I am adding four rows in the same style, one per control, with each class in the EvbeLio.EO.Web namespace. The post filter's class is CargoFltUC even though its code file is named EO_CargoFltUC.ascx.cs, so the expected type is the class name and not the file name. I give no faltan value, which claims that every control these code-behinds reference is present in the markup.

The code-behind for these controls seems to need the EOProceso namespace. That is probably why a separate source file in the project gains a using EOProceso directive, so that the compile step can resolve them. The test should establish that each of the four pages compiles, that it resolves to the named class, and that no control is reported as missing. If any row fails, I have to look at that control's markup directly.